In OctreeTargetManager, the OnEvent handler copies its incoming data array into a local variable named tmp and then reads everything through that alias. The alias adds nothing and makes the handler harder to follow. The message checks and casts should read directly from the parameter, and behaviour must stay exactly the same.

OnEvent takes params object[] data and immediately does var tmp = data. It then runs four independent if-blocks, each calling TargetMessages.IsMyMessage(tmp, ...) for Target_Move, Target_Remove, Request_Target_GetNearest and Request_Target_GetAll. Each block casts tmp[1] to TargetInfo or TargetRequestInfo and dispatches it. Because tmp is a plain reference copy and not a clone of the array, the alias changes nothing. It only adds an uninformative name readers have to trace back. Replacing every use with data is a pure rename. The order of checks, the use of separate ifs instead of else-if, and the index-1 casts all stay as they are.

I could also collapse the blocks into else-if or a switch while I'm here. That would change behaviour if IsMyMessage could match more than one message kind, so I leave the structure alone. Nothing outside this method refers to tmp, so no other code needs touching. The existing dispatch behaviour for each of the four messages is what any test should keep confirming.